When a pop-up sends the player to another screen, the pop-up stays open on top of the new screen. This happens with the settings pop-up's "back to map" button, from a level and from the classroom, and with the new-student unlock pop-up's button that goes to the classroom. The player arrives at the map or classroom with a stale dialog still covering it. A pop-up that leads away should leave with the screen it was shown over. Pop-ups still waiting their turn should keep showing.

Every navigation helper in the utility class (GotoChooseLevel, GotoRiddle, GotoEducate, and the teacher-office and classroom routes) calls UIRoot.Instance.ShowTransition directly. Inside the transition, CloseAll closes the WindowManager and GameViewManager windows. Nothing there touches the pop-up that started the move, so the settings or unlock pop-up outlives the screen it belonged to. I could close every pop-up in CloseAll, but that would also throw away pop-ups queued for later, such as unlocks the player hasn't seen yet. It would also miss GotoEducate, which skips CloseAll on purpose and opens on top.

So I'll add one private ShowTransition wrapper. It closes only the pop-up currently being handled, PopWindowManager._HandlingProcessWindow?._Pop, and then starts the transition. Every route will go through this wrapper, GotoEducate included. The null-conditional covers the usual case where navigation doesn't come from a pop-up. I still need to confirm that closing the handled pop-up moves the queue on to the next waiting pop-up rather than dropping it.

The character test should pin down all three paths. It should go to a level, open the setting button and press BtnBackMap, then check UIRoot(Clone) shows Window_ChooseLevel and nothing named Pop_. After clearing 1002 and tapping the unlock button, it should check for Window_HangUp with no Pop_. Then it should leave through the classroom's _Btn_Setting and BtnBackMap and check for the map again with no Pop_. Dumping UIRoot(Clone) rather than WindowPanel is what lets the test catch a lingering pop-up.